Two problems in the policy management logic. Deleting a policy that fails only logs the error, so callers believe the delete worked. Separately, the three-argument lock check can blow up or give the wrong answer when the lock date sits just below DateTime.MaxValue. That date should mean "not locked", as it does in the one-argument check. Both lead to wrong behaviour that nobody sees.

The delete path catches every exception, logs "Failed to delete policy id {0}" and returns normally. The caller cannot tell a failed delete from a successful one. I keep the log line but rethrow with a bare `throw` so the original stack trace survives. Callers of the delete method still need a look to see whether they expect it never to throw.

The three-argument `IsLocked` only treats a date exactly equal to DateTime.MaxValue as "no lock". Its own comment says it differs from the one-argument overload, which also ignores dates just below MaxValue. I make the guard reject anything later than MaxValue minus one hour, matching that overload.

The guard alone is not enough. The expiry test computes `lockedDate.AddHours(2)`, and that throws ArgumentOutOfRangeException for any date within two hours of MaxValue. Dates between MaxValue minus two hours and minus one hour would pass the guard and still overflow. So I move the arithmetic onto the clock side: compare `lockedDate` against `DateTime.Now.AddHours(-2)`. This is the same condition as before and keeps the two-hour window; a lock exactly two hours old is still reported. Tests should pin down these points:
- a date one minute below MaxValue returns false;
- a date ninety minutes below MaxValue returns true without throwing;
- the 08:30 lock is still reported until 10:30;
- a failing delete now propagates its exception.